The Android app does not build. Several screens call shared helpers in ways that don't match how those helpers are declared: the action-bar colouring helper and the pixel-conversion helper, among others. The project needs to compile again, with every screen looking and behaving exactly as it does now.

This activity calls SetActionBarColorIfNotAndroidL as an extension on `this` and passes a named argument, setStatusBar. The declaration has no `this` on its activity parameter, so it is not an extension method. Its boolean parameter is also called falseTrue, not setStatusBar. Neither form compiles. Further down, the social-media container spacing uses `10.GetPixels(context)`, which probably doesn't resolve against MediaUtils.GetPixels, whose argument order is the context first and then the value. Other screens have the same kind of mismatch: WhatsNew makes the same call, and some MediaUtils photo calls pass setDefault.

I'll mark the helper's activity parameter with `this` so the extension call works. I'll pass `true` positionally rather than renaming falseTrue, because renaming could break any caller that probably uses the old name. The parameter defaults to true, so the behaviour is unchanged. The name falseTrue is unclear, but cleaning it up is a separate job. For spacing, I'll call MediaUtils.GetPixels(context, 10) directly, keeping 10 for both the horizontal and vertical spacing. A check should confirm that the whole project builds, and that on API 20 and below the action bar and status bar are still coloured.